The team-info type is still named after MLB, and so is its lookup on SimulationDataManager, while the rest of the game has moved to the CYVERA naming. Every caller that turns an eTeam into a name, abbreviation, league or division should use the CYVERA-named type and accessor, so the codebase reads consistently and stays buildable.

This helper builds a localized division-and-league string from a team-info object. GetLocalizedDivisionAndLeague routes eLeague.AmericanLeague to the American League helper and treats any other league as National League. Both private helpers then switch on Division. The three signatures still take MLBTeamInfo. Once the type is renamed, they will no longer compile against callers that pass the new type. The fix here is only the parameter type. The league and division logic does not need to change, and I should not touch it. I could keep MLBTeamInfo around as an alias, but that would leave two names for the same thing, so I'd rather rename it everywhere.

The same rename touches many screens: the season hub, the continue panel, the player info side panel, the pitcher selection panels, the box score, the newspaper, and GetGameInfoString. These use MLBTeamInfo or GetMLBTeamInfo and need CYVERATeamInfo or GetCYVERATeamInfo. Their logo lookups still key off Abbreviation, and team colors are still indexed by the team value. Other files probably still reference the old name, so a project-wide build is the real check. A test should confirm that an American League team and a National League team each still produce the same localized strings as before.